When the server is out of reach, an item that was shown in a list but never opened does not behave properly offline. Opening it should still show its fields. Its Steps panel should count the tasks stored on the device rather than fail, so field work can continue without a connection.

The test today lists the sites and checks the map view, but it never goes offline. The failure lives in two places. The item page needs the definitions of its child lists, and these are probably fetched only when the page opens, so an item that was never opened has none stored. Also, `GetTabInfo` calls `GetChildItems` with a server refresh for items that are not new. When that call fails with an out-of-reach error, the tab count cannot be built. So I store the nested list definitions when the parent definition is fetched. In `GetTabInfo` I catch only the out-of-reach case and count the stored children, the same way `GetChildItemsCount` already counts them. I don't want to drop the refresh while online.

The test stops the server and goes back to the tiles. It opens "Fire extinguishers" and waits for the Remark field. It then opens the header popup and taps Steps. There is a 3100 ms wait before each of the last two taps, to let pending work settle. The test asserts that the Tasks count label reads "0" and that no app error was logged.